When the zombie commando reaches its movement target and picks a new sideways point, that point's height drifts: each step adds the current Y to the target, so it climbs or sinks. The sidestep should stay on the same height and only shift horizontally.

Right now, once transform.position equals _target, the code randomly picks one of two directions. It adds a Vector3 to _target whose X and Z come from 0.4 times the cosine and sine of plus or minus 1.57. The Y component of that offset is _target.y itself, so adding it doubles the target's height. Every repeat of this branch compounds it. A zombie at a nonzero height ends up steering toward a point ever higher or lower, and probably never reaches it exactly on a slope or floor that isn't at zero.

The fix is to make the offset purely horizontal by setting its Y to 0 in both branches. That keeps _target.y unchanged while X and Z move as before. I could rebuild the target from transform.position instead, but the existing additive pattern is fine once the Y term is corrected. It is also the smallest change. The _isMoveZomb and _isMoveZomb2 flag handling stays as it is. A test should place the zombie at a non-zero height, trigger the arrival branch several times, and check that _target.y stays constant while Z shifts by about 0.4 and X barely moves.